Several data access classes in the module and relation namespaces are empty subclasses: PhoneVoicemailCaptureHistoryDao, UserExtensionDao, CategoryDao and ItemNewDao. Each exists only to pair a base DAO with an interface and adds no behaviour. This boilerplate should go away while the interfaces that services and wiring depend on stay available. The goal is to keep the data layer small and consistent with how the rest of it is being organised.

Today each of these four classes derives from ObjectDao or ObjectHistoryDao for one entity and implements the matching interface, such as IUserExtensionDao or IItemNewDao, with an empty body. The doc comments say as much: all behaviour is inherited. Nothing in them needs its own class, so I am deleting the classes and keeping the interfaces exactly as they are. Code that depends on IPhoneVoicemailCaptureHistoryDao, IUserExtensionDao, ICategoryDao or IItemNewDao keeps compiling against the same contracts. I am not collapsing the interfaces, because callers are typed against them and they give the container a stable type to resolve.

The risk is in whatever currently names these concrete types. The object definitions in objects.xml probably refer to them by type name, and XmlApplicationContext is built at startup in ServerHost. A stale reference there would only fail when the server starts, not when it compiles. I still need to check how each of these four interfaces gets an implementation once the classes are gone and confirm the object definitions agree. A test should start the application context and resolve each of the four interfaces, then run a basic save and read through them. That pins down that the wiring still produces working instances with the inherited behaviour.